The work order screens no longer compile against the shared client UI helpers. Every bare `UIManager.` call stops resolving to the helper class. This affects the warning, confirmation and error message boxes, the stock size search, and the item and stock-size quick-add dialogs. One screen still calls the blank size search with `out` arguments, which no longer match. The remnant-issuing window is among the broken screens. Its validation warnings and its stock size search and copy buttons need to work again, with the same messages, focus behaviour and results as before.

The remnant window has a validation routine that returns false with a warning in four cases, each showing a text from the "WOIssuingSaveWithRemnantWindow" group. The first is a null sheets-to-deplete value. The second is a null quantity-to-transfer value. The third is `QuantityOnHand` less than the amount to deplete. The fourth is an empty stock-size grid. The first, third and fourth warnings focus `enterSheetsToDepleteTextBox`; the second focuses `quantityToTransferTextBox`. The stock size button opens the search dialog with the item's part number and zeros for the rest. It warns when the chosen item is the same one already picked. The copy button opens the stock-size quick-add dialog. All of these calls go through the bare name `UIManager`.

The file sits in `Lorrania.WorkOrders`. The helper class is reached through a using directive for `Lorrania.Client.UIManager`, so the class and its namespace share a name. The bare name now apparently finds a namespace called `UIManager` first, so the call no longer binds to the class. I still need to check exactly which declaration the compiler picks up. The practical result is the same either way: writing `UIManager.UIManager` reaches the class, while the short form does not.

I could add a using alias for the class in each file, or spell out the full `Lorrania.Client.UIManager.UIManager` path everywhere. An alias means a new name to remember per file. The full path is noisy. Using `UIManager.UIManager` keeps the existing using directive and touches only the call sites. It is also the same form I'm using in the sibling work order screens, so the module stays consistent. The longer-term fix would be renaming the namespace or the class, but that reaches far beyond this module.

The other files in the module need the same qualification at every call site. That covers the confirm-save and save-error boxes, the unit-of-measure warning, the item advance search, and the item quick-add. One router screen calls `ShowBlankSizeSearchDialog` with `out` arguments. Another screen already passes `ref`, and the `out` call needs to change to `ref` to match. Its locals are already initialised to null, so `ref` is valid there, and the null checks after the call stay the same. One file also has a `Lorrania.Client.WaitDialog` using directive that nothing needs, so I drop it. The new router bill-of-material hardware detail dialog should be written against the same qualified form from the start.

The main risk is changing behaviour by accident. Each warning must keep its exact resource key, including the existing spellings "NoTranferItemSelected" and "SameItemSTocKSizeSelected", because lookups are keyed by those strings. The focus targets, the early `return false`, and the zero arguments to the stock size search must also stay as they are. I am changing only how the class name is written, not the validation logic or its ordering.

A build of the whole module is the first check. After that, the remnant validation should be pinned down case by case. A null deplete value warns and returns false. A null transfer value focuses `quantityToTransferTextBox`. An on-hand quantity below the deplete amount is rejected. An empty grid is rejected. Picking the same stock size twice warns, and cancelling the search leaves the grid unchanged. On the router screen, the blank size search still fills width, length and parts per blank when the user confirms.